When the sales document entry form is opened the way the operations navigator opens it, with the EU option on and a type starting "13", it should show the IOSS button where the extra button sits and hide split payment. This needs to be made to work and covered by a test.

The navigator constructs InvoiceEntryForm with the type string and also sets DocumentType2 before calling Show. The type-dependent layout is probably applied on load, reading the type from the label. If the label or DocumentType2 isn't set in time, the form likely falls back to the generic layout: cmdExtra visible, cmdIOSS hidden, chkSplitPayment shown. I want the EU "13" branch decided from the type the form was opened with, so cmdIOSS takes cmdExtra's place and split payment is hidden. I'll keep that logic in the existing load path rather than add a separate setup call that callers could forget.

The form depends on global state, so the test sets AppState.IsLandscape, KeyInput and LastRunStamp, where the two stamps are "15/03/2024". It restores the old values in a Finally so other tests are unaffected. It opens the form with "13A" exactly as the navigator does and asserts three things: cmdIOSS visible, cmdExtra hidden, chkSplitPayment hidden. I still need to check where the EU option comes from and make sure it is on in the test environment.